The delegate for background-poll completion is named MirevelMirevelBkgndIoHandler, with the prefix doubled. The name is confusing and doesn't match the MirevelBkgndIo class it serves. It should read MirevelBkgndIoHandler everywhere it is declared and used.

The delegate declared next to MirevelBkgndIo carries a doubled prefix, which looks like a naming slip. The CallbackUpdateStatistics event is typed with it. Elsewhere, subscribers construct it explicitly with new MirevelMirevelBkgndIoHandler(...) when they add or remove _bkgndIo_CallbackUpdateStatistics around RefreshCycleStart and RefreshCycleStop. The signature, taking a DeviceBaseOperation, is fine, so this is purely a rename. It is not worth keeping an alias or an old type for compatibility.

I rename the delegate and the event's type in this file, then update every place that spells the old name. At least the subscribe and unsubscribe sites in the tab code need it, and I'll search the project for any others. Unsubscribing with a fresh delegate instance keeps working, because delegates with the same method and target compare equal, and that doesn't depend on the type name. The real check is that the project builds with no remaining references to the old name.